Looking up an action by its referenced ID misses targets in some action trees. If a level holds more than one container action (one with sub-actions), only the first container's children are searched. Any action nested under a later sibling container is never found. The parent-measurement lookup has a related flaw: the path it returns contains every action it visited, not just the chain of ancestors leading to the target. Both lookups should find a target anywhere in the tree. The returned path should hold only the target's ancestors, so callers get the correct parent measurement.

In SearchForID, when an action on a level is an ISubActionable, the code loops over its children, recursing into the child list for each child. After that loop it returns unconditionally. That return ends the whole level, so later siblings, including later containers, are never checked even when nothing was found. The comment above that branch states this limitation openly. SearchForParentMeasurement uses foundActions as a shared buffer and adds every visited action to it, probably at the top of each iteration. Nothing ever takes an entry back out, so after a miss the buffer is full of unrelated actions.

The narrowest fix in SearchForID is to make the early exit conditional on bAlreadyFound. The function already uses that flag as its "stop searching" signal, so I rely on it rather than on foundAction, which is reset to null on every call. Inside the child loop I break as soon as the flag is set. That stops later iterations from running more recursive calls that would reset foundAction again. After the loop I return only when the target was found; otherwise the outer loop moves on to the next sibling. I keep the odd per-child re-search of the child list as it is. Reworking that belongs to a separate change, and the break at least limits it once the target is found.

In SearchForParentMeasurement I backtrack. At the end of an iteration, if the target was found, I return with the path intact. If not, I remove the last entry. This relies on nested calls leaving the buffer balanced, so the last element is the action this iteration added; I need to confirm that every path through the loop body performs exactly one add before this point. I'll update both comments to match.

Tests should cover a tree where the target sits under the second of two sibling containers, and check that it is found. For the parent lookup, the returned list should contain only ancestors of the target, with the opening measurement first.